Local variable names across the SDK's read methods are generic or misleading, such as obj, irs, item, owner, entitysList, and a DataTable called entityList. They should be renamed after what they hold so the data-access code is easier to read and review, with no change in behaviour.

ReadDefinitionCategory reads one DefinitionCategory through DefinitionCategoryPersistence.Read inside a connection block. It wraps that object in a single-element list so PopulateDefinitions can fill in its definitions, then returns it. The names obj and irs hide this: irs says nothing about a list of definition categories. I will call them definitionCategory and definitionCategories to match the type and the method. The same naming cleanup goes across the other read methods in the SDK, for example tender, paymentTerm, appointmentItem, and entities for a list next to table for the DataTable.

This is a rename only. The control flow, the connection using block, the PopulateDefinitions call and the return value stay exactly as they are. A null result from Read is still placed in the list as before, and I am not changing that. The new names only need to avoid clashing with fields or parameters, which probably needs a quick check in each class. Existing tests should pass unchanged; no new test is needed beyond a successful build.